A test after the zoo's upgrade sets a pod beside a zoo tube and has the kerbal step out 2 m east into it. It uses the deepest stretch of the ramp tube near the centre. It should instead exercise the ring tube round the sea pen, entered at its outer edge.

Right now the spot comes from zoo.tubes[0], the ramp tube. The code keeps the path points within 550 m of the centre horizontally and takes the lowest one by y. That point is turned into lat/lon with site.FromLocal and given an altitude of site.alt + p.y. The pod is then set 2 m west so the kerbal steps east into the tube. This only tests the ramp. The ring tube round the sea pen is probably where this step-in needs to be checked, so I want the pod beside that tube.

I will take zoo.tubes[1] and order its path by horizontal distance from the centre, taking the last point, which is the farthest. The 550 m filter goes, since it was there to bound the search along the ramp and a ring closes on itself. The rest of the setup stays the same: FromLocal, the altitude sum and the 2 m westward offset. I still need to confirm that index 1 really is the sea-pen ring. I also need to check that its outermost point is open ground to the west, so the pod does not land inside another structure. The test should then still show the kerbal entering the tube from that spot.